When the game key overlay is open in edit mode with its setting panel showing, pressing Home, Back, Recent or the Setting button leaves that panel open over the new screen. These navigation and settings actions should close the overlay's setting panel. Reopening the keyboard overlay afterwards should show the panel again.

Today GameKeyContainerWidget only reacts to its own form events, such as the closing handler that cancels and calls mVideoContainer.releaseScript. Nothing in it listens for the navigation buttons, so a Home click in the bottom bar goes elsewhere and the setting panel stays visible. The project already routes these clicks through EventBus from the rmevent namespace, with HomeClick, BackClick, RecentClick and SettingClick events. I plan to build one of each around closeSetting. The other choice is to reach into the main window's button handlers, but that would tie the main window to this widget.

I only want the watchers live while the overlay is visible. So I keep them in a field and handle VisibleChanged: every time it fires, I remove each watcher and add it again only if Visible is true. That way repeated show events never register a watcher twice, and a hidden widget never closes anything. I should still check that EventBus.remove accepts a watcher that was never added. The test opens the widget in edit mode and clicks the "Home" button in bottomBar. It then asserts that mSettingPanel is hidden, calls keyboardButton_Click, and asserts the panel is visible again.